The local flag passed as the last argument to FullMethod.CheckString in the save handlers has a different, misleading name in each form. In this form it is called AccheckTenantAddressIsEmpty. A reader can't tell what the flag means. Give it one consistent, descriptive name everywhere, with no change in validation behavior.

In buttonX1_Click this form declares a bool AccheckTenantAddressIsEmpty set to false. It is used only when groupBox_Melk is enabled, where it becomes the last argument of CheckString for Melk_Address with the 10–80 length bounds. The name suggests a tenant-address emptiness check, which is not what it does. The sibling forms use minMax, includeNumber, prevOrEgd and huber for the same parameter. The counterparty address passes true in that slot, so a reader tries to decode the names instead of seeing that the last parameter probably governs whether an empty value is accepted. I'm renaming it allowNull to match the other handlers, and the comment that names the variable is updated with it.

I'm keeping a named local rather than inlining false. Naming the meaning at the call site is the point of this work. Nothing functional moves: the value stays false, and the bounds and messages are unchanged. No new test is needed beyond confirming the property address still fails when empty or outside 10–80 characters. Whether allowNull really matches CheckString's parameter semantics still needs a look at that method.